When a keyword search is narrowed to a numeric range such as "100～200", any hit whose name holds more than one number inside the range appears more than once in the results. For example, a reducer named "異径管 φ150×100" is listed twice. Each matching item should be kept exactly once, in its original order, so the narrowed list is accurate and free of duplicates.

In 数値範囲検索 on ViewModel_Kensaku, each hit's name is scanned for numbers in an inner For loop. For every number w数値 with 開始値 <= w数値 <= 終了値, wModel is added to new_lst検索対象Model. Nothing stops the loop after a match, so a name with two in-range numbers gets added twice. Hits with a single number, like "管 φ150", never show the problem, which is probably why it went unnoticed.

The simplest fix is to leave the inner loop with Exit For as soon as a model has been added. That keeps the original order and skips the pointless checks on the rest of the numbers. Deduplicating the list afterwards would also work, but it costs more, and this way the loop states directly that a model is kept if any of its numbers is in range. In the test I add "異径管 φ150×100" to the hits. With "100～200" I expect "管 φ100", "管 φ150" and that name, each once and in that order. The existing checks for the "-" separator and the empty range (which returns the same list) still hold.